The Show/Hide Blocks dialog cannot be opened from the ribbon, so users have no way to hide or show block types in a guide. It should be reachable from a labelled ribbon button. Hiding a block type should hide only the rows holding its icons, not the lesson's other rows.

Ribbon1 already wires buttons to dialogs, for example ClkArticulate, which calls CkFirstClick and then shows frmArticulate modally. frmShowHide exists, but nothing on the ribbon opens it. I add a ClkShowHide callback that follows the same pattern, plus a GetShowHideLabel getter that returns the frmShowHide_ShowHide resource, so the caption is localised rather than hard-coded. The ribbon XML probably still needs a button bound to these two callbacks; I need to check that. The label should read "Show/Hide Blocks".

In frmShowHide, a block inside a table is currently taken to be rng.Tables(1).Range. A lesson probably keeps several blocks in one table, so hiding Objective would also hide LessonTime. I narrow this to rng.Rows(1).Range and update the doc comment to match. The test should create a lesson from the ribbon, click ClkShowHide with Objective ticked and then unticked, and check that only the Objective row's hidden state flips while the LessonTime row stays visible.